Splitting a command list into SMS messages hangs when one command is too long to fit after the header. The queue never empties, so the loop never ends. Every command should still be sent: an oversized command should go into its own, longer-than-limit message.

The outer loop runs while myCommands still holds anything. Each pass builds a fresh header from SMS_INTRO, SMS_SEPARATOR and the password, then dequeues commands only while the message so far plus the next command plus one separator stays within SMS_MAX_LENGHT. If the command at the front is longer than what is left after the header alone, the inner check fails at once. That pass dequeues nothing, and the outer loop repeats the same pass with the same queue, forever. The comment even describes this as intended, but it is plainly a hang.

I'll record the header length right after building it. The fit check will also accept a command whenever nothing has been appended yet. That guarantees progress on every pass. It is better than skipping or truncating the command, which would silently lose instructions. The cost is that such a message exceeds SMS_MAX_LENGHT, so I'll rewrite the comment to say that. Commands that follow still start a new message.

Tests should cover three cases. A single over-long command should come back as one message and the call should return. An over-long command placed between short ones should leave the short ones batched as before. A first command of exactly the boundary length, 147 characters with password 1234 per the existing comment, should still share nothing extra.